The VA agenda test classes each carry their own near-identical copy of the code that opens the VA agenda the way the main window does. Some copies also press Refresh and check that no message appears. If the opening sequence changes, every copy has to be found and edited. I want one shared way to open the agenda, with or without listing, that all VA test classes use.

Right now VaAgendaTests has a private static openAgenda. It takes the AgendaIdentity for AgendaVehicStock.VehicStockDispoVaDlr from SelfInfo.Agendy, sets MainFormInstance, creates the form through Activator.CreateInstance with the identity, casts identity.Instance to DispatcherVaMainForm, shows it and pumps DoEvents. VaCardTests has its own openListedAgenda. It repeats the same steps, though without the DoEvents, and then asserts that clicking buAktualizovat brings up no dialog. A third test class does the same inside its auftrag-focusing openAgenda. These are three copies of one sequence that differ only in small ways.

I'll move this into the shared Va helper class, which already holds Field and WithDialogs. OpenVaAgenda will do the open-and-show, and OpenListedVaAgenda will build on it and add the Refresh assertion. Two entry points match the two real uses; a boolean flag would fold both into one and be harder to read at the call sites. Va then needs usings for DevExpress.XtraBars, Plg_VehicStock, Plg_VehicStock.DispatcherVa and Xunit. The listed path now also calls DoEvents before Refresh, which it didn't before. That should be harmless, but it is worth watching. The auftrag-focusing helper keeps its row-focusing logic and only hands off the opening and the Refresh listing. No new tests are needed: the existing agenda, card and auftrag tests should still pass unchanged, and that shows the shared helpers behave like the copies they replace.